The online score code is cluttered with explicit casts to long on every leaderboard submission: when reconciling local bests with Play Services values, in the batch resubmission coroutine, and in SubmitCharacterScore. The values are probably ints that widen to long on their own, so the casts add noise and suggest a narrowing conversion that isn't happening. I want these calls to read cleanly without any change in what gets sent to which leaderboard. The same redundant-cast cleanup applies to the quest overlay test script, where components are cast to IOverlay needlessly.

Every call to UM_GameServiceManager.Instance.SubmitScore in this class wraps its value in a cast to long. That covers the general high score, the farthest run, most coins, most bugs killed, and each per-character board such as "High Scores - Hero Alpha", "High Scores - A.D.A.M." and "High Scores - Princess Dove". The batch coroutine that resubmits HighestScore, FarthestDistance, MostBugsKilled and MostCoinsCollected between frame waits does the same, and so does SubmitCharacterScore, whose score parameter is declared int.

The casts do nothing. SubmitScore probably takes a long. The values passed are the int parameter of SubmitCharacterScore and the PlayerState properties, which are probably ints too. C# widens int to long implicitly and without loss, so each call compiles to the same conversion whether or not it is written out. The cast only makes a reader stop and wonder whether a narrowing conversion or a floating-point value is involved. The IDE also flags these as redundant casts, which buries more useful warnings.

I am removing the casts rather than changing the PlayerState properties or the SubmitCharacterScore signature to long. Widening the stored types would ripple into saving, UI and comparison code and is a separate decision. Here I only want the calls to say what they already do. The comparisons like fromPlayServices > local and the assignments back into PlayerState stay exactly as they are. Only the argument expressions at the submit sites change.

The one real risk is overload resolution. If SubmitScore has an int overload next to the long one, dropping the cast would silently route these calls to that other overload. That still needs a look in the UM_GameServiceManager declaration before I rely on the change being behaviour-neutral. Similarly, if any of these PlayerState properties turns out to be a float, double or decimal, removing the cast would stop the build, which is at least loud rather than silent. If one is already a long, the cast was redundant in that case too.

The companion change in the quest test script follows the same reasoning. GetComponent<QuestClaimOverlay>() and GetComponent<QuestInfoOverlay>() already return the concrete types. Assigning them to the overlay variable needs no "as IOverlay", probably because both classes implement IOverlay. The as-cast could only yield null where the assignment would otherwise fail to compile, so removing it changes nothing at runtime. The parenting behaviour described in the comment there, and the TransitionIn call that follows, are untouched.

For verification, the main guard is that the project still compiles with no new errors at these sites, which confirms the implicit conversions exist. Beyond that, I would check that each leaderboard receives the same numeric value as before for a representative score. That matters most for SubmitCharacterScore and one of the Process methods, where a changed overload would show up as a different submission path. A large int value near its maximum is a useful case, to confirm it arrives on the leaderboard unchanged after widening.